The wrapper methods for CombineInstance name their locals after types: the receiver is `UnityEngineCombineInstance`, and results are `UnityEngineVector4`, `UnityEngineMesh`, `SystemInt32` and so on. Sibling wrapper modules use yet other styles, such as `variable1`/`var0`, `__intnl_SystemObject_0` and `this0`/`obj1`. Reading or reviewing these modules side by side is harder than it should be, and a local named exactly like a type reads like a type reference. I want every wrapper module to use the same role-based naming for the receiver, the argument and the result, with no change in behaviour.

Each wrapper method for CombineInstance follows the same shape. It reads the receiver from `parameterAddresses[0]`, reads any argument from the next slot, and calls the member. Getters store the result in the following slot. Setters write the modified struct back to slot 0. The local names only repeat the type: the receiver is `UnityEngineCombineInstance` everywhere, and a getter result is called whatever its type is, for example `UnityEngineMatrix4x4` or `SystemInt32`. In `__Equals__SystemObject__SystemBoolean` the argument is `Arg0`. None of this is wrong, but a local spelled like a fully qualified type name is easy to misread as a static access, and it says nothing about what role the value plays.

The other wrapper modules that change alongside this one settle on a shared convention. The receiver becomes `instance`. The compared argument in Equals becomes `obj`. Constructor inputs take their parameter names, such as `alpha` and `time`. The produced value is `result`, except in one module that already uses `returnValue` and keeps it. Setters already call the incoming value `value`, so that name stays. I will follow this convention here rather than invent another, because one naming scheme across all modules is the whole point.

I considered more descriptive getter locals like `mesh` or `transform`. In this file that would produce lines like `var transform = instance.transform`, which invites confusion with a Unity `transform` member. It also departs from the `result` the other modules use. A uniform `result` keeps each getter identical in shape, which also makes it easy to check each getter against its neighbours.

The renames have to stay consistent at the spots where a local is used more than once. `_filter.ApplyFilter(ref ...)` has to take the same variable that is then read. In `__get_mesh__UnityEngineMesh` that is `result`, filtered before it is stored. In the mesh setter it is `value`. In `__GetType__SystemType` it is `instance`. `__GetType__SystemType` still reads the receiver as `object`, while Equals, GetHashCode and ToString read it as `ValueType`. Every setter still stores `instance` back to `parameterAddresses[0]`; dropping that write-back would make the setter a no-op on a copy. The surrounding comments describe behaviour in terms of the type rather than the old local names, so they should still read correctly, but I will reread each one after renaming.

Because the change is rename-only, the slot indices, the generic types passed to `GetHeapVariable`, and the order of filtering and calls should come through unchanged. Where I want to confirm this, I will compare each method's slot usage before and after rather than trust a search-and-replace. `UnityEngineCombineInstance` occurs dozens of times, and a stray leftover would not compile, which at least makes any miss loud.

Tests should pin behaviour, not names. A setter followed by the matching getter on the same heap slot should round-trip the value for `lightmapScaleOffset`, `realtimeLightmapScaleOffset`, `subMeshIndex`, `transform` and `mesh`. That confirms the write-back to slot 0 survives. Equals with an argument of a different type should still return false. The mesh paths should still route through the filter on both the getter and the setter side. If existing tests for these wrappers already cover this, running them unchanged is the main check.